The providers use enum member names for error types and tree levels, such as ErrorType.ModOkreslony and StructureElement.Levels.level3, that probably no longer match the enum definitions the rest of the code now uses. The code should refer to the current member names so that it builds and the error-clearing and next-element filtering keep their present behaviour.

Right now, when formatting.AllowUnitText is set, the tree-update path clears node.Key.Error and marks the tree as changed if the error type is ErrorType.ModOkreslony. The next-element lookup collects the NextElems of the previous node's structure element, skipping those whose LevelOnTree is Levels.level3. If that leaves nothing, it falls back to the NextElems of the main base element and filters them the same way. Other files are moving to lowercase member names like ErrorType.structure and ErrorType.punctuation, so these old names are probably stale. I am mapping them to their counterparts, not redesigning the logic. The "allowed unit text" error becomes ErrorType.structure, which matches the check the user control makes with the same flag. The skipped level becomes Levels.low in both loops. The nearby comment still says "ModOkreslony" and needs a look.

A test should check two things. First, a node with a structure error and AllowUnitText set has its error cleared and reports a tree change. Second, next elements at the low level are excluded in both the direct case and the fallback case.